An entity's activation state is reported with values that do not mean "disabled" or "active". A disabled entity shows up as a user modification, and an enabled one shows up as entity-level activation. Callers can misread this. The state should report plainly whether the entity is disabled or active, and the active check should follow that.

Right now the ActivationState getter maps IsDisabled to ActivationState.ModificationByUser and everything else to ActivationState.EntityLevelActivation. The active property is a flag test against EntityLevelActivation. So "disabled" is borrowed from a value that really describes who changed something. The enum probably gains explicit Disabled and Active members, and that other file needs a look. Without them, anything that switches on ModificationByUser will confuse a user edit with a disabled entity. I am changing both the getter and the flag test to use Disabled and Active. I am keeping the bitwise test instead of switching to equality, because the existing comment says any state carrying the bit should count as active.

That only works if Active is a distinct bit and Disabled does not share it. If Disabled were zero, the test would still hold, but I need to check the enum values. The comment that names EntityLevelActivation also needs updating. Other callers comparing against the old members still need a search. A test should check two things: a disabled entity reports Disabled and is not active, and an enabled entity reports Active and is active.